Two teacher screens misbehave when a picker changes while a load is still in progress. On the exam marks screen, choosing a test and then quickly switching the subject leaves the spinner running forever. On the roll-call screen, switching modules quickly makes the student list appear twice. Saving and then changing module right away can also record absences against the wrong session. Both screens should settle on the latest selection, show each student once, and save to the session that was on screen.

On the marks page, the exam picker handler turns on the activity indicator, waits a second, and then indexes Mod_Eprvs with PickEprv.SelectedIndex. If the subject changes during that wait, the exam picker is probably repopulated and reset to -1. The handler then fails or leaves the indicator on, so the spinner keeps running. After the delay I will check for SelectedIndex == -1, switch the indicator off, and return.

On the roll-call page, OnModulePickerSelectedIndexChanged also awaits a one-second delay before it builds the rows. Two quick changes give two handlers, and both add rows, so every student shows up twice. Cancelling the delay with a token would work, but a simple generation counter is enough. I bump a loads field on each call that has a module selected and return after the delay if a newer load has started. During the load I also disable btn_save, so nobody saves against a half-loaded list. btn_save_Clicked reads wCells[PickMod.SelectedIndex] after its delay, so a module change in that window retargets the save. I will take the session cell before awaiting, while the checkboxes for that session are still read. The catch block in the load path should also switch the indicator off.

Tests should pin four things: the spinner stops when the subject changes mid-load, the roll call shows exactly three unchecked rows after a quick back-and-forth, a save followed by an immediate module switch still reports success without showing checked boxes for the other module, and returning to the first module shows three checked rows.